The treasure refine test locks an ability by calling the window's lock-packet method directly with the row's index. It never presses the lock button a player would press. The test should tap the lock button on the ability row, so it checks the real UI path.

Right now the test reaches past the UI. It takes the first TreasureAbilityController, reads its LOCK_INDEX and hands that to refine.SendLockAbilityPacket. That skips whatever wiring the lockButton has, so a broken button would still pass. I want the test to use GameSession.Tap on the row's "lockButton", the same way it already taps "openRefineWindowButton". The risk is that tapping may need the row to be active. GetComponentsInChildren(true) finds inactive rows too, so the test can reach a row a player would never see.

In the asset module, the list-building code creates blank rows from slot scripts. It should activate each generated row that is a Component but not a Transform. Window rows such as the refine abilities appear along with their window, while child pages wait for the view's code to open them. The test still has to confirm, through RunUntil, that worn.treasureAbilities[0].isLock becomes 1 after the tap. After that, the refine request should return -270503.